The local variables that carry the meter's button and coin information in the two PMONTAGE parameter builders have names that say the opposite of what they hold. The flag named as "no check-in button" is set to "1" exactly when the meter does have the button, and the "coin" variable holds the coin-type text, not a yes/no value. Anyone reading or extending this code is likely to misread the output. The variables and the nearby comments should describe what the values actually mean. The values handed to RefParam must not change in any way.

Right now the builder for meters reads PAUTOMAT_UTAN_BOKNAPP and PAUTOMAT_UTAN_ANGKNAPP. When either column is non-NULL and converts to an integer below 1, it sets hasNoButtonCheckIn or hasNoButtonCheckOut to "1". Both flags start at "0", so a NULL column or a value of 1 or more leaves them at "0". PAUTOMAT_MYNTSLAG is copied as-is into hasCoin, which stays empty when the column is NULL. The builder for installations without a meter fills the same three variables with "0", "0" and "" and passes them on unchanged.

The trouble is in the naming. The columns say the meter is "without" a button, so a value below 1 means the button is present. The code sets its flag to "1" in that case, which is right for the output but wrong for the name "hasNo…". The comment repeats the confusion by saying such a value marks the meter as having no check-in button. hasCoin also suggests a boolean, but it carries the coin-type value. As far as I can tell from the column names, the first button is the resident button and the second is the undo button. So I'm renaming to hasResidentButton, hasUndoButton and coinTypes, and rewriting the comment to explain the inversion.

The code itself suggests one other fix: keep the old names and flip the values so that "1" really means "no button". I'm not doing that. Whatever reads RefParam already depends on "1" meaning the button exists, and flipping it would silently change the data sent downstream. This is a naming correction only. The conditions, the `< 1` comparison, the NULL handling and the argument order to RefParam all stay exactly as they are.

The same rename has to go into getPMONTAGEParamNoAutomat, so the two builders stay consistent. Its summary comment mentions hasCoin and needs to say coinTypes instead. Both RefParam constructor calls need the new identifiers in the same positions. I should still look at RefParam's own parameter and field names. If they repeat the "NoButton" wording, they have the same problem. Changing them would reach into other code, though, so I'm leaving them out of this change.

The edge cases are the ones already handled, and they should behave exactly as before. A NULL button column gives "0". Zero or a negative value gives "1". One or more gives "0". A value that doesn't convert to an integer will still throw from Convert.ToInt32, as it does today. A NULL coin column gives an empty string, and any other coin value is passed through untouched. The no-meter path always yields "0", "0", "" with visable false.

A test should read a row for each of those column states through the meter builder and assert the exact strings in the last three RefParam slots. That pins down that the rename didn't shift any value or position. It should also check the no-meter builder's fixed output. Because the behaviour is meant to be identical, the same expectations should pass both before and after the rename.